The managed-to-native-to-managed converters for effect settings and document data need to be checked end to end, and the code is in poor shape for that. String fields such as file paths, document names and list values go through a conversion routine whose short name says nothing. Several near-identical helpers do the same pointer setup. The boolean options KeepAspectRatio on scale effects and AutoTrim on trim effects are still read as integers. I want these converters readable and consistent with the struct definitions, so that round-trip tests covering every effect kind and the document info can be written and pass.

Today the cti converters in Module1 copy native fields into managed objects by hand. For the scale effect they read KeepAspectRatio as an integer and compare it to zero. The trim converter does the same for AutoTrim. Every CStringW field goes through cem: FilePath at offset 8 in both the watermark-like settings and the document info, DocumentName at offset 48, and each element of the string vector that fills dest.Values. Further down, cue releases the second word of each 8-byte element through byb. Four small constructors each zero two words, build a std.dp tag and then call their own helper: cvr, cvs, cvt and cvu.

The immediate need is that the native struct definitions now describe KeepAspectRatio and AutoTrim as booleans. The "!= 0" comparison no longer fits that type, so the converters should assign the field directly. I still need to confirm that the field size and offset in the struct declaration match the native layout. With a bool field, the read has to cover exactly the bytes the native side writes, or the round trip will pick up neighbouring data. The comment above AutoTrim about nonzero values is left in place; it is harmless, but I should look at whether it still reads sensibly.

I will point the string reads at the shared GeneratedClasses.InteropStrings.ToManagedString instead of cem. That gives one clearly named path for CStringW to string conversion, which the tests and the other converters can share. I am not adding another local wrapper, because that would just recreate cem under a new name. Renaming byb to ReleaseObject in cue and its doc comment makes the release step readable. Nothing else about cue changes: it still reads the word at offset 4 and skips zero. For the four constructors, cvr through cvu probably have identical bodies, since they take the same arguments and the same tag type. So each constructor can call cvq. I need to compare those bodies before deleting the extra helpers elsewhere, and check that no other caller depends on them.

The rename and the consolidation have to reach every other call site of cem, byb and cvr through cvu across the partial Module1 files. Otherwise the build breaks or dead duplicates are left behind. The new vtable and deleting-destructor support used by the tests also has to free strings and vectors at the offsets these converters read. For document info that means the CStringW fields at 8 and 48.

There are a few edge cases. Empty strings and empty string vectors must come back as empty, not null or garbage. The loop over Values indexes with a 4-byte stride, so it still assumes a 32-bit layout, the same as ThumbnailHandle being read as an int. I am not changing that here, but the tests will only be meaningful on that layout. Booleans need testing in both states, because a default false would hide a broken read.

The tests should build one sample of each effect kind with every property set away from its default. Each sample goes to native, comes back through the matching cti, and must compare equal. KeepAspectRatio and AutoTrim should be checked both true and false. Document info should carry a non-empty FilePath and DocumentName, and a string list with several entries. The tests should also check that an unknown effect type is handled without crashing and that native objects are deleted cleanly afterwards.